The tests that need the hut to fall after a set number of enemy hits do it today by overwriting the scene huts' maximum hit points with a hard-coded value. That value is picked on the assumption that an enemy hit takes 5. If the enemy's damage or the hut's hit points change, these tests silently change what they test. The goal is for each test to say how many hits bring the hut down, with the game's own hut hit points left as they are.

Right now `Play` in this test file, when `coinsLoot` is set, calls `LevelFlowTests.HutHitPoints(5)`. That helper walks every `Hut` found through `Resources.FindObjectsOfTypeAll` and sets `maxHitPoint`. The call sits next to giving the coin doubler. It only means "one hit" because an enemy's hit is assumed to take 5. Other tests use the same helper with 5 and 10, and one of them asserts against a literal 5 for the restored hit points. I'm reversing the approach. The hut keeps its configured hit points, and the enemy prefab's `_baseDamage` is set so that the requested number of hits empties them. The damage is the ceiling of maxHitPoint divided by the hit count, so a count that doesn't divide evenly still brings the hut down in no more than that many hits.

The builder does this in `HandIn` through a new `HutHits` field, before `Configure` runs, so a test can still override the damage there. Zero keeps the enemy's own damage. In `Play` I pass one hit when `coinsLoot` is set, otherwise zero, and drop the helper call. The doubler grant then stands alone under the `if`. The helper goes away in the other test file. Its assertions compare against `maxHitPoint` instead of 5. Tests should still show that one hit ends the coin-loot games. They should also show that a bought continue refills the hut to its maximum and that later waves wear it down.